In the service classes under MobileTime_vNext.Services, the synchronous wrapper methods at the end of each class are indented wrongly. The first wrapper sits four spaces deeper than its neighbours, and the class's closing brace sits at column zero. This makes the class boundaries hard to read. Fix the indentation so that these tails match the rest of each file, without changing any behaviour.

At the bottom of this service class there is a group of expression-bodied synchronous wrappers: PunchOutTime, PunchInTime, PunchOutTask and PunchInTask. Each one blocks on its async counterpart through .Result. PunchOutTime is indented twelve spaces while the rest of the group uses eight, so it looks nested inside something. The class's closing brace is flush left, level with the namespace brace below it, which hides where the class ends. The same broken tail appears in the other service classes: the customer, job, vehicle and status services, plus one that only has the stray brace. The problem is purely about layout. It probably happened when the wrappers were pasted in.

I'm only fixing whitespace. PunchOutTime goes back to eight spaces and the class brace goes to four, matching the member and namespace levels already used. I'll leave the .Result blocking pattern and the member order alone, because this is a formatting pass and the wrappers' signatures and bodies stay exactly as they are. Running a whole-project formatter would also work, but it would touch unrelated lines such as the tab-indented blocks, so I'm limiting the edit to these tails. There is nothing for a test to check beyond the project still compiling and behaving the same.